The monster animation class attaches each of its LWF movies (standby, topic, and the right and wrong answer clips) at a bare number for depth. Nothing says what 0, 1 or 3 stand for, and the other animation classes, such as the Tarzan ones, use their own unexplained numbers in the same way. I want these layers to have readable names that are used the same way across the animation classes. The numbers must stay as they are, so that what each clip shows and when its callback fires does not change.

At the moment every public method in G6_MonsterAni calls cleanall() and then lwf.rootMovie.AttachMovie with a hard-coded depth. MonsterIdle uses 0. MonsterGetQues uses 1 and registers testgetques. All four answer variants (MonsterAnsRight, MonsterAnsRight2, MonsterAnsWrong, MonsterAnsWrong2) use 3 and register testgetatk. Nothing is broken. The problem is that the meaning of each slot is only implied, and the same pattern is being cleaned up in G6_TaAni and G5_TAani at the same time.

I'll replace the literals with named depth identifiers: Monster_idle, Monster_getques, and one shared Monster_ans for the four answer clips. This follows the TA classes, where the three answer clips also share TA_ans. I'm using one constant per role and not one per clip because the answer variants already share a slot and stand in for each other. I still need to decide where these identifiers live, probably in the LWFObject base or in a shared place next to the TA ones. I also need to check that they keep the old values 0, 1 and 3, or that any new values don't clash with something else attached to the same root movie.

Each method calls cleanall() first, so the exact number probably matters less than staying consistent. Even so, a test should check that each method attaches its movie at the same depth as before. It should also check that testgetques and testgetatk still fire, and that the four answer methods all land on one shared depth.